The parcel window for ERP documents (Orders_cs) should use the shared parcel components from emoToolKit.Parcel (item packs, PDF label printing, shipping types) rather than the project's own UserControls, and it should keep building cleanly while the form is split into further partial files. The window also works out the sender address (street, number, postal code, city, company) inline from the seller record. That parsing should live in one reusable place, so every carrier request gets the same sender data from the same rules and can be tested on its own.

Today Orders_cs imports subiekt2sklep.UserControls and refers to UniversalControl.ItemPack and PrintPDF by short name. It also has a static import of emoToolKit.Parcel.Shipping and reads Shipping.PackageTypes. Now that the form is gaining more partial files and depends more on emoToolKit.Parcel, these short names can bind to the wrong type or become ambiguous. I want each reference to point at exactly one type. So I drop the UserControls import, write emoToolKit.Parcel.Formatki.UniversalControl.ItemPack in full for the field, the lItems property, the constructor and the SqlQuery<> call, and write emoToolKit.Parcel.Formatki.PrintPDF.PrintFile in full for both print paths. I also add an alias so that Shipping resolves to emoToolKit.Parcel.Shipping and nothing else. I could add another namespace import instead, but that would just move the ambiguity around. Full names are longer but cannot resolve two ways.

The bigger part is the sender address. Inside the checkConnection.Result branch, the code builds street, postalCode, city, company, number and flatNumber from sprzedawca. It starts from Nazwa, Ulica, NrDomu, NrLokalu, KodPocztowy and Miejscowosc. If there is no city, it splits Linia3, or Linia2 when Linia3 is empty, on spaces. The first token becomes the postal code, and the rest, with Kraj removed (and "Polska" too when it comes from Linia3), becomes the city. If there is no street, it takes the first token of Linia2 as the street and the remainder as the number. That logic belongs to the seller record, not to one send loop. I will replace it with a single call, PrepereAddress(sprzedawca, input.evLog), which returns a UniversalControl.MiejsceDostawy, and then read Ulica, KodPocztowy, Miejscowosc, Nazwa, NrDomu and NrLokalu from the result. The local variables keep their names, so the InputParcel initializer after them does not change. Passing the event log lets the helper record parsing problems rather than silently producing blanks.

Several edge cases have to behave the same in the helper or get better on purpose. The old code called Replace(sprzedawca.Kraj, "") with no null check, and Replace with a null argument throws. The street fallback compared against Linia1.ToLower() and split Linia2 without checking either for null. Replacing the postal code or street token with "" removes every occurrence, not just the first, so a street name that appears again in the house-number text gets damaged. The old code also overwrote sprzedawca.Linia3 while parsing. I need to check whether anything later in the loop reads Linia3 expecting the original value, and decide whether the helper should keep that side effect.

UniversalControl.MiejsceDostawy and UniversalControl.SaveFile stay as short names. Once the UserControls import is gone, I have to confirm what UniversalControl binds to in this file and that both members exist there. If not, those need full names too.

The rest of the form's partial files must compile against the same types. The new constructor taking connection strings and configuration parameters lives in another partial. Anything there that uses ItemPack or printing should use the same emoToolKit types, or lItems will not line up. Any other caller that assigns lItems or reads it with the old UserControls type has to switch as well.

For tests, the address helper is the part worth pinning down. Cases: a seller with all structured fields filled returns them unchanged. No city with Linia3 "00-950 Warszawa Polska" gives "00-950" and "Warszawa". Empty Linia3 falls back to Linia2. No street with Linia2 "Długa 5/3" gives "Długa" and "5/3", both when Nazwa matches Linia1 and when it does not, with company kept as Nazwa. Further cases should cover null Kraj, null Linia1 and null Linia2, to fix how the helper handles them.